Probing the Java version and scanning the registry's uninstall entries leaves things open. The spawned java process is never waited on or released, and the registry keys that are opened are never closed. Repeated checks should not pile up process or registry handles.

Right now the version probe starts a process from ProcessInfo and reads the first line of StandardError. Then it moves on without waiting for the process to end and without disposing the Process object. Its handle stays alive until finalization, and the child may still be running. I'll wait for exit and then dispose right after the line is read. Reading first matters. That one line is taken before waiting, so the stderr pipe is drained at least that far. If java writes a lot more to stderr, the wait could still block, which is probably acceptable for a version banner.

In the uninstall lookup, only hlmKey is inside a using. The Uninstall subkey and every per-entry subkey from OpenSubKey leak. I'll put the parent key and each enumerated subkey in using scopes. A subkey can be null if it vanishes mid-enumeration, and the null check on the parent stays. A test should check that the version string and the found install location do not change.